Recomputing an order's group key hash forces every caller to pass a forced group key, even when it has none to force. Callers should be able to omit it. This partial class also declares shared hash-key settings and the insert lock, which should each be defined only once for the build to stay clean.

UpdateGroupKeyHash takes order_pks, forceUpdate and forceGroupKey as required parameters, and subGroupKey is already optional. New code, probably the order upload path, only needs a plain recompute, so it would have to pass an empty string for forceGroupKey. Giving forceGroupKey a default of "" lets those callers drop the argument. Existing calls that pass it still bind the same way, so nothing changes for them. I still need to check that an empty forceGroupKey takes the same branch as the empty strings callers pass today. The same pattern fits GetOrderDataSet, AddProdLog and GetLastCategoryCodeBySite, which get defaults too.

This partial class also declares DefaultUniqHashKeys, DefaultGroupHashKeys and lockOrderInsert. Those probably also live in another part of OrderProcess, which would make them duplicate members, so I am dropping this copy. Before deleting I need to confirm there is exactly one remaining declaration of each, with the same values. That matters most for DefaultGroupHashKeys, which ends in a trailing space. A test should confirm that the project compiles, that every reference to these members resolves, and that a call without forceGroupKey produces the same groupkey as a call that passes "".